An admin can lose the admin role even when no other admin exists. In a batch user edit that demotes the current admin and adds a new one, the demotion goes through even if the new admin is never created, for example because its name is reserved. The system is then left with no admin. Removing the admin role from the last admin should be refused, with an audit entry. Removing the default admin during first-admin setup should also depend on the new admin really being added.

Right now the demotion branch checks only that the requester holds Admin or DefaultAdmin. Then it removes RoleNames.Admin and CanUpdate from the target without asking whether anyone else is still an admin. The batch loop walks userList in the order it was sent. A request that demotes the current admin first and only then adds a replacement reaches the demotion before the replacement exists. If the replacement then fails, nobody is left with the admin role. First-admin setup has a related weak spot. It decides whether the default admin may go only by looking up request.UserName in the repository and ignores the result of AddUser.

I'll guard the demotion with a last-admin check. When it fires, I log an audit line and an error in the same format as the other refusals, and return ResultValue.INVALID_VALUE. Checking at the demotion point, and not validating the whole list up front, keeps one rule for both single and batch edits. To keep a legitimate swap working, I'll process entries that end as admins first by ordering on !User.IsAdmin. By the time a demotion is checked, any new or kept admins in the same list have already been applied. OrderBy is stable, so entries keep their relative order within each group. For setup, I'll require results[0].IsSuccess as well as the repository lookup.

The last-admin helper still needs a look: it must count only admins that really exist after the earlier entries ran. A test should send the demotion of Admin followed by a new admin with a reserved name. It should then assert that Admin is still IsAdmin true.